The CBFS callbacks in the file system engine report failures to the driver as bare integers: 2, 3, 5, 30, and in the create, delete and resize handlers 21, 29 and 112. A reader has to know the Win32 error table to tell what each throw means, and comments sometimes have to say it. I want every ECBFSError in these callbacks to name its Windows error code by a readable name, so the intent is clear at the throw site. The codes that reach the driver must stay exactly as they are.

In this file the open, directory-listing and read callbacks throw ECBFSError with literal numbers. A missing path in open, and a missing node for anything but the root, throw 2. A write-blocked file opened with write access throws 5, and so does a file that cannot be deleted when the DELETE bit is in the access mask. A directory listing that fails with no connection, after the directory cache and cache are cleared, throws 3. Every read failure throws 30. That covers a path on the prevention list, a missing download task, a wait timeout on WaitUntil, a null stream, and the catch-all "Unknown read error".

Nothing here is broken at runtime. The numbers are correct Win32 values: 2 is file not found, 3 is path not found, 5 is access denied and 30 is read fault. The trouble is that the meaning lives only in the reader's head or in a stray comment. The sibling handlers have the same pattern, with 21 for create, 29 and 112 for SetEndOfFile, and 5 in delete and move, often with a trailing "// ERROR_ACCESS_DENIED". A mistyped literal would look no different from a correct one.

I'll use one shared WinErrors class whose constants are named exactly like the Win32 macros: ERROR_FILE_NOT_FOUND, ERROR_PATH_NOT_FOUND, ERROR_ACCESS_DENIED, ERROR_READ_FAULT, and in the sibling file ERROR_NOT_READY, ERROR_WRITE_FAULT and ERROR_DISK_FULL. Reusing the Windows names means anyone can check a value against the documentation. I choose this over local consts in each handler because the same codes recur across files, and over an enum because ECBFSError's constructor takes a number. An enum would need a cast at every site, and ErrorCode comparisons such as the temp-file balloon check against access denied would need casting too. The constants must have a type that fits the constructor's parameter and compares cleanly with ex.ErrorCode. That check currently casts 0x5 to long, so I'll confirm ErrorCode's type and declare the constants to match.

The main thing to get right is value preservation. Each constant must hold exactly the literal it replaces, or the driver's mapping changes silently. I'll check every substitution against its number: 2, 3, 5, 30, 21, 29 and 112. The message strings stay as they are. The throws keep their conditions, so the root still passes without a node and the prevention-list check still runs before any download. The comments in the sibling file still mention "code 21", "Code 29" and "Code 112". They remain true, though I could reword them later.

Beyond these two files, I should grep the project for any other `new ECBFSError(` with a numeric literal, and for ErrorCode comparisons against raw numbers, so the convention is applied everywhere. The existing trailing comments naming ERROR_ACCESS_DENIED become redundant and can go.

A small test should pin each constant to its Win32 value, since a wrong value here would not fail to compile. Beyond that, one behavioural check per path keeps it honest. Opening a nonexistent path should yield error code 2. Opening a write-blocked file for write should yield 5. A read on a path in the prevention list should yield 30. On the create side, a temp file failing with access denied should still suppress the balloon. Together these show that the renaming left the driver-visible behaviour alone.